Weather settings lose a fixed location the box already holds, for example one set before the tablet app restarted. If the settings are reopened and closed without choosing a new place, the old place from earlier in the session is written back. Reopening should show the box's place, and closing should keep it.

As I read it, the weather settings page remembers the place it last set itself, such as "Helsingør, Hovedstaden", and saves that when it closes. When the box later reports a different fixedLocationName, here "Skagen", and a poll brings it in, the page probably still holds its own earlier choice. On the next Show and CloseAsync it sends that choice back and overwrites the box. The likely cause is that the page's location state is filled only when the user picks a place, not when the page opens. I still need to check where that state lives.

One option is to stop saving the location on close. I won't do that, because close has to keep saving the real edits. Instead, opening the page should take the name from the latest polled weather settings, and close should send whatever the page then shows. I also need to check the case where the box has no name, and make sure an earlier selection doesn't linger. The test closes the page after the Helsingør pick, serves a weather payload with Skagen, polls, then shows and closes the page again. It asserts that the stored fixedLocationName is "Skagen".